The shared button helper accepts several interchangeable names for the same thing: the accent style goes by prominent, primary, filled or app, and the glyph by icon. Pages should settle on accent and glyph so the API is smaller and call sites read consistently.

Today Ui.Button takes accent and glyph, plus prominent, primary, filled, app and icon. The body folds the extra flags into accent and lets icon fill glyph when glyph is null. Nothing differs between the spellings, so each caller picks whichever one it likes. The result is an inconsistent API and a longer signature to read. I'm cutting the parameter list down to accent, glyph and prominent. Prominent stays because the AGM and webcast windows still use it, and I'll say that in the doc comment.

In this file the price-alerts "Add alert…" button passes icon:, so it switches to glyph:. The tooltip and click handler are unchanged. The other callers need the same rename: HoldingsPage uses filled, MainWindow uses app, LodgementChart uses prominent, the example previews use primary, and CalendarPage uses icon. Any caller left on a removed name will fail to compile, which is what I want, because the compiler then finds every stray use for me. I see no runtime edge case. I'll still check that the glyph and accent styling on these buttons looks the same as before.